The service that calls the grade ("Nota") endpoints is hard to read. Each method stores the deserialized response envelope in a variable called `teste` and the HTTP response in one called `resul`. These look like leftover placeholder names. They hide what the values hold and make the repeated success/failure checks harder to review. We want these locals to have descriptive names that say what they contain. Behaviour must not change at all: the same return values, the same exceptions, the same messages. The factory and notification code that uses the same throwaway naming should get the same cleanup.

Every method in this service follows the same pattern. It serializes a parameter, calls `PostAsyncEncrypt` with a token and a Nota endpoint, reads the body into `result`, deserializes it into a `ResultadoServico<T>`, and branches on `Resultado`, `Resultado.Sucesso` and `Valor`. The HTTP response is called `resul` and the deserialized envelope is called `teste`. The second name is the real problem. A reviewer reading `teste.Resultado.Sucesso && teste.Valor != null` has to go back to the declaration to see that `teste` is the service envelope. `resul` sits one letter away from `result`, which is an easy pair to mix up.

The fix is a pure rename. The envelope becomes `resultadoServico`, matching its type `ResultadoServico`, and the response becomes `resposta`, which keeps the Portuguese vocabulary used elsewhere. I also considered pulling the repeated envelope check into a shared helper, since the code clearly asks for it. I'm not doing that here, because the branches differ in small but important ways. The list method throws with `Resultado.Mensagem` when the envelope fails. `AtualizarNotas` returns true, throws with `Valor`, or returns false. `SalvarAvaliacao`, `ExcluirAvaliacao` and `AtualizarEAD` return an empty string or `Valor`. `BuscarAvaliacao` returns `default(TModel)`. Merging these would risk changing behaviour, and that belongs in its own reviewed change.

Because the rename must keep behaviour identical, the odd edges stay exactly as they are. A successful envelope with a null `Valor` in the list method still skips the first branch, and so does one with a missing `Resultado`. If `Resultado` is present, it then throws a `ServiceException` built from `Mensagem.ToString()`. The comments already describe this, and I leave them in place. The methods that return `Valor` can still hand back null when `Valor` is null and `Resultado` is not a success, because the `else if` checks only the envelope itself. `FecharDiario` still deserializes `result` into `retorno` with no null checks. I only rename its `resul`, and `retorno` is already a clear name. Null-conditional access such as `resultadoServico?.Valor` has to stay exactly as written, including the places where it is redundant.

The same placeholder naming shows up in the repository factory extension methods, where a list accumulator is called `teste`. There it becomes `lista`. In the notification view model, the two dictionary lookups become `codMensagem` and `codMensagemDestinatario`, matching their keys. These are local-only changes in each method, so no callers are affected. I should still search the solution for any remaining `teste`/`resul` locals that were missed, and check that no reflection or logging depends on local names. None should, because locals aren't visible at run time.

The collision risk is worth checking. `resultadoServico` must not shadow a field or parameter in the same scope. `resposta` must not clash with an existing local in any of these methods. Each method declares its own locals, so this is probably fine, but the compiler will confirm it.

A test should pin down that behaviour is unchanged for each branch, using a stubbed HTTP response:
- a successful envelope with a value, and a successful envelope with an empty value;
- a failed envelope with a value or message;
- an envelope without `Resultado`.

For the list method that means returning the list, throwing with the message, or falling through. For `AtualizarNotas` it means true, an exception carrying `Valor`, or false. For `BuscarAvaliacao` it means the value or `default`. For the string-returning methods it means an empty string or the `Valor` string. Factory tests should confirm that the converted list has the same count and order as the input, and still returns null for null input.